Two problems with the delete tool. First, clicking an empty cell inside the buildable map throws an exception instead of doing nothing. The player should get a harmless "Nothing to delete..." message. Second, the explosion effect spawned on every deletion never goes away. It is supposed to disappear after about two thirds of a second, when its effect ends. Instead, explosions pile up on the map. Both should be fixed for every kind of tile the tool can remove: plain and untagged corridors, paid removals, offices and blast doors.

When the player clicks inside the map bounds, the handler in DeleteScript casts a ray against allTilesLayer. It then reads clickCollider.collider.tag right away to decide which branch applies. The comment on that check already admits the problem: on a miss the collider is null, so reading its tag throws. Any click on an empty cell inside the bounds therefore fails before any branch runs.

The explosion problem has a subtler cause. Each removal branch destroys the clicked object and spawns the explosion into destroyTemp. It then casts a second ray, clickCollider2, expecting to hit the new explosion and schedule it for removal after 0.667 seconds. But Destroy only takes effect at the end of the frame, so the tile is still there when the second cast runs. The cast finds the tile, its tag is not "explosion", and the timed Destroy never fires. Every explosion stays in the scene for good. The same pattern appears in all five removal sites: free corridors, the paid branch that charges against the balance read at the click, both office branches, and the blast door branch.

For the null case, I'll add a first check on clickCollider.collider being null that logs "Nothing to delete..." and does nothing else. The existing tag chain becomes the else-if that follows. Guarding up front is simpler than null-checking inside each comparison, and the message gives the player feedback instead of silence.

For the explosion, I'll stop relying on the second raycast and act on the object I just spawned. The check becomes destroyTemp.tag == "explosion", and the timed removal is Destroy(destroyTemp, 0.667f). This is better than trying to make the cast work, for example by changing the layer mask or checking the hit order. We already hold a direct reference to the exact object that needs timing out. It also works when the explosion has no collider at all, which a raycast could never find. The change has to be the same at all five sites, or some removal types will still leak explosions. I'll also rewrite the comment at the first site so it says why the cast can't be trusted.

On edge cases: clicks outside the bounds must stay ignored, since the null check sits inside the bounds test. The tag comparison on destroyTemp only holds if the explosion prefab is tagged "explosion". I should set that tag on the prefab the test scene builds and check that the real prefab carries it too. Salary, balance and danger-level changes in the other branches stay as they are. Only the explosion cleanup moves.

For tests, the delete suite should click an empty cell inside the map and assert that "Nothing to delete..." is logged without an exception. I'll add a click at a cell like At(2, 2) next to the existing At(0, 0) check. The scene setup should build the explosion as a tagged prefab with no collider. That way the test only passes if the timeout works without raycasting, and it should confirm that explosions disappear after a deletion rather than piling up.